The web helper classes that fetch pages, call remote lookup services and send SMS messages have collected small oddities that make them harder to read and review. Examples are string concatenations that end with an empty string literal, `ReadToEnd()` results wrapped in a redundant `ToString()`, placeholder names like `c`, `_Temp` and `V_Temp1`, and a decoded string that is computed and then immediately overwritten. I want these helpers cleaned up so that their intent is obvious from the names and nothing does wasted work. The observable behaviour must stay exactly the same.

In the page-fetching helper, the URL normalisation prepends "http://" and then appends an empty string, which does nothing. The charset detection stores the regex group in a variable called `c` and falls back to "utf-8" when it is empty, and the caller's `charSet` takes that value when none is passed. The link check decodes the downloaded bytes with `Encoding.Default` into `_Temp` and then overwrites it with the UTF-8 decoding, so only the UTF-8 result is ever used. Several request helpers call `ReadToEnd().ToString()`, but `ReadToEnd` already returns a string.

I'll rename rather than restructure. `c` becomes `metaCharSet` and `_Temp` becomes `pageText`, and the dead `Encoding.Default` decode goes away because it has no effect. I could also replace the null-or-empty checks with `string.IsNullOrEmpty`, or put the readers in `using` blocks as the SMS helper already does. Both are tempting, but they widen the scope. Disposal in particular changes the resource lifetime and how errors surface, so it deserves its own change. The same mechanical cleanups apply to the sibling files: trailing `+ ""` in the IP lookup, SMS post body and whois URL, and the redundant `ToString()`. In the IP lookup, `V_Temp`, `V_Temp1` and `V_Temp2` become `ipAddress`, `withoutOpenTag` and `ipLocation`.

Edge cases to check: `IPAddress` concatenated without `+ ""` still goes through its `ToString()`, so the URL text is the same. Dropping the `Default` decode removes an allocation, not any observable output. Tests should pin down a few things. A URL without a scheme gets exactly "http://" prepended. A missing meta charset yields "utf-8" when no charset is supplied. The link check still returns false for content of 120 characters or fewer, or content without "<a href". The posted SMS body is byte-identical.